The managed world API exposes the extended-geometry model creation as `CreateModelFromGeometry2`, and its parameter is called `modelGeometryParams2`. The native entry point it wraps is already named `Eltador_CreateModelFromGeometryExtended`, and the parameter type is `ModelGeometryParamsExtended`. A "2" suffix says nothing about what the method does, and callers have to read a doc comment to learn that it means "extended". The public method name should match the native function and the data types, so the API reads consistently wherever it is called. The method's behaviour should stay exactly as it is.

Right now this class has two public `CreateModelFromGeometry2` overloads. One takes `in ModelGeometryParamsExtended`. It calls `_eltadorHandle.Api.Eltador_CreateModelFromGeometryExtended`, passes `nameof(CreateModelFromGeometry2)` to `HandleResult`, and returns the result. The other takes `ExtendedModelData`, allocates the params with `ModelGeometryParamsExtended.Allocate`, forwards to the first overload, and runs the cleanup action in a finally block. There is also an explicit `IEltadorWorldApi.CreateModelFromGeometry2` implementation that forwards to the first overload. The only problem is the name. The native call and the types already say "Extended", so the "2" is the odd one out.

I'm renaming the methods and the parameter to `CreateModelFromGeometryExtended` and `modelGeometryParamsExtended`. I'm not adding the new name alongside the old one as an alias, because this interface is consumed inside the project and an alias would keep both spellings alive. Because `HandleResult` receives `nameof(...)`, the method name that reaches it will now read `CreateModelFromGeometryExtended`. That is the one small visible side effect. The allocation and cleanup path inside the try/finally stays the same.

The rename has to reach several places: the `IEltadorWorldApi` declarations, the explicit interface implementation, and the parameter names in the native binding layer. The callers in the view, the asset preview controller and the content tooling also need updating. The interface doc comment still talks about a "2 suffix", so it needs a look, because it will no longer match the new name. Since this is a pure rename, a successful build is the main check. Beyond that, a test should confirm that both overloads still reach the native extended call and that the cleanup action still runs.